The layout helpers in the prep_cb and prep_tx modules are getting new names: ApplyControlLayout becomes p_c and ArrangeThirtyTextBoxes becomes PrepareTable. The exercise-preparation module still calls the old names, so the project will not build once the rename lands. Its calls need to follow the new names so the exercise screens keep building and laying out exactly as they do today.

This module makes three calls into the helper modules. It calls prep_tx.ArrangeThirtyTextBoxes once for the header table, passing the yellow colour in the back_c position. It calls prep_cb.ApplyControlLayout twice. The first of those builds a keypad of the digits "0" to "9" on a DarkGray background with the small font. The second passes its existing dati through with the same colour and font. The defining modules now declare those routines as prep_cb.p_c and prep_tx.PrepareTable, with unchanged parameter lists. So the old module-qualified names here stop resolving and the build breaks.

I could keep the old names alive as thin wrappers that forward to the new ones. However, other callers such as int_istr and int_ri_vis are already moving to the new names, and wrappers would leave two names for the same routine. So I only swap the names and keep every argument in its current position. The parameters are positional and untyped, so any reordering would still compile but would lay things out wrongly.

Other prep_tx routines are renamed too, for example ArrangeFortyTextBoxes and ArrangeTenTextBoxesVariantEight. Their remaining callers elsewhere in the project still need a look. A check should confirm that the project compiles and that these screens show the same table, keypad and buttons at the same positions and colours as before.